The interop layer for the MyHoverButton control is incomplete, so the AxButton wrapper cannot be used from a Windows Forms app. AxButton reads and writes Caption, DownCaption, HoverCaption, the pictures, Font, Enabled, MousePointer, MouseIcon and the three back colours, but the control's interface and class do not declare them. Managed code also has no way to handle the control's Click, key and mouse events, and `new Button()` does not work. Disposing the event provider should also drop every sink it still has advised. The goal is a wrapper that builds and works end to end.

Today `_Button` declares only a few members, such as the one whose DispId must match `ButtonClass.StopHover`. `ButtonClass` has `AboutBox` and some others, but none of the fourteen properties AxButton uses. `__Button` is the dispatch source interface, and `__Button_EventProvider` keeps a connection point and a list of `__Button_SinkHelper`s, with `add_*` and `remove_*` methods for each event. Its `Dispose` already calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. No plain `Finalize` method exists for that call to reach, and C# will not let code call the GC finalizer. No managed interface groups the events, and no coclass interface lets `new Button()` create `ButtonClass`.

The missing pieces have a common cause: the interop types stop short of what the wrapper and the event plumbing expect. I'll add the properties to `_Button` in DispId order, from 1745027072 to 1745027085, matching the DispIds AxButton declares on its own properties. If those numbers drift apart, calls go to the wrong member. Captions are BStr. Pictures and Font are `stdole.StdPicture` and `stdole.StdFont` marshalled as interfaces. `MousePointer` is `VBRUN.MousePointerConstants`. The colours are `uint` tagged `ComAliasName("stdole.OLE_COLOR")`, so the value is not read as a signed int. `ButtonClass` gets the same properties as `virtual extern` with the same DispIds and marshalling. I'll review both lists together so they stay the same.

For events, I'll add a `__Button_Event` interface with one .NET event per `__Button` method. It carries `ComEventInterface(typeof(__Button), typeof(__Button_EventProvider))`, so the runtime knows which provider serves the source interface. `ButtonClass` declares the seven events as `virtual extern`. A coclass interface `Button` takes `_Button`'s GUID and `CoClass(typeof(ButtonClass))`, and inherits `_Button` and `__Button_Event`, which makes `new Button()` work. I could have AxButton advise the connection point itself, but the provider already has the add and remove logic. Mapping each interface event onto it keeps one path. The other control interop files in the project probably follow the same provider pattern.

In the provider, I'll implement each `__Button_Event` event explicitly by forwarding to `add_X` and `remove_X`. Then I'll write a private plain `Finalize` for `Dispose` to call. It takes the monitor on `this`, as the add and remove paths presumably do. It does nothing when `m_ConnectionPoint` is null, so no handler was ever added, or everything is already torn down. Otherwise it unadvises every sink by its cookie, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. That makes a second `Dispose` harmless. I assume the helper list is never null while a connection point is held, as seems to be how the add path sets them up. That assumption is worth checking.

I also need to confirm a few things elsewhere. The provider's other partial declaration must list `__Button_Event`, or the explicit implementations will not compile. The `__Button_XEventHandler` delegates must exist with the signatures the events expect. AxButton's event multicaster should still line up with `__Button`'s by-ref parameters.

A test should build an `AxButton`, attach handlers to each of its events, and drive an `AxButtonEventMulticaster` directly. It should check three things:

- Click reaches the handler with the button as sender.
- The key and mouse events deliver their arguments.
- Values a handler writes into the event args come back through the by-ref parameters: keyCode, shift, keyAscii, button, x and y.